The streak test pages build sample streaks for the developer preview screens. Now that the streak models carry a date and an optional extra value, these pages need to build valid samples again, so developers can still preview every streak state, dated today.

The generator on this test page switches on the chosen streak kind. It builds a maintained-style streak from the last and next milestone numbers, a fixed 3 and the interval between milestones. It builds a second kind that also takes days left to finish, and a PreliminaryStreak from the streak length, next milestone and days left. The streak model constructors now take more arguments: a NodaTime LocalDate and a nullable trailing value. PreliminaryStreak also takes a boolean before them. So every construction site here has to supply them. The sibling test view model that opens the milestone page with a fixed MaintainedStreak needs the same update.

For sample data I pass today's date via LocalDate.FromDateTime(DateTime.Today), null for the optional value, and false for the preliminary flag. That gives the plainest state. I could inject the app's date provider, whose Today applies the configured time adjustment. But these pages have no such dependency, and a fixed "now" is enough for previews. A quick check should pin down two things. Each streak kind in the switch should still generate without throwing. The date each sample carries should be today.